The Bcm inventory tests hardcode the product's folder and group name "Track-It!" in many places. If the product renames its rollout folder or offer group, the fixtures and assertions drift out of step and fail for the wrong reason. They should follow whatever name the code uses.

This test finds the product's root device group with DeviceGroups.Find(g => g.Name == "Track-It!") and hangs a "Printers" group under it. The point is to prove that a group tree the rollout groups can't be read from still lets the asset fail. That literal only works while the seeding in BcmSetup and the name that DeviceGroup looks for stay equal by hand. The shared setup is going to read DeviceGroup's private TRACKIT_OFFER_GROUP through reflection and expose it as BcmSetup.ProductGroup. It will seed the rollout folder and root group from that value, so here I only need to look the group up by BcmSetup.ProductGroup.

Making the field public or internal would be another option. I'd rather not widen production visibility just for tests. The reflection lookup stays in one place, and it fails loudly if the field is renamed. The other tests that compare against "Track-It!" need the same swap. The retired-status message check should loosen to its asset-id suffix. What the test should pin down is unchanged: Find still has to locate the seeded root, and SyncAuditedAssets still has to let the asset fail with the extra group present.